The arena data-access class can list a country's biggest arenas, but it has no way to count how many arenas a country has. It also does nothing with match crowds. The crowd of each match in an arena should be recorded: which match, which arena, which team, how many spectators and on what date. The stored crowds also need to be clearable in one go. Crowd figures and per-country arena counts are needed by the rest of the simulation.

Today Salle_DAO covers DYN_salle. It keeps capacite as the total of the stands so that arenas can be ranked in SQL. For a country, it finds arenas through their city in DYN_ville and returns the largest ones, ordered by capacite and limited to a given number. That query already joins DYN_salle to DYN_ville on id_ville and filters on id_pays. A count for the country should use the same join and the same filter, returned through Requete.Entier, so that it matches the existing list exactly. Crowds belong to arenas, so I am putting the DYN_affluence access in this class rather than in a new DAO, and I will update the class summary to say so.

For inserting a crowd I am using INSERT OR REPLACE. That way recording the same match twice overwrites the row instead of failing or duplicating it. Whether that actually replaces depends on DYN_affluence having a key on id_match, or on id_match together with something else, which I still need to check in the schema. The other new DAOs, such as Messagerie_DAO and Interview_DAO, are likewise written on Requete. I also add a method that empties the table, probably for a season reset or a new game, so its callers need checking. Tests should pin down that the count matches the number of arenas the largest-arenas query can return for a country, that a repeated match overwrites its crowd, and that clearing leaves the table empty.